The notify-attachment model's insert/upsert, update and delete calls fail against the database. They refer to the table as "NotifyAttachment", but the actual table name carries a "tb" prefix. The insert path also writes the IsDeleted flag as the text "False", which is not a valid SQL bit literal. Saving, editing and removing notification attachments should work against the real table.

The three write paths in this model pass the bare name "NotifyAttachment" to the shared helpers I, K and M. The insert path builds columns, values and sets strings, and the upsert path calls I with those. The update path only calls K when sets is non-empty. The delete path calls M with the keys and an Id. Because the table is named with the tb prefix, every one of these calls misses it. The insert path has a second fault. It builds the IsDeleted value from false.ToString with the invariant culture, which produces the word "False". That word is concatenated raw into values and into "[IsDeleted]=", so the generated SQL gives a bit column a bare identifier as its value. I'll use the literal "0", which SQL Server reads as a bit.

I'll fix the name at each call site rather than make the helpers add a prefix. The helpers probably serve other models whose table names I haven't checked. Other models may have the same mismatch, and that is worth a look. A test should insert an attachment and check it is stored with IsDeleted = 0. It should also update a field, delete by Id so M reports one row deleted, and confirm an update with no fields set still returns null.